The retaining-wall tests no longer match what the module does. The one input-check test builds a wall with zero height and an empty polygon and expects the input check to raise an error. That mixes geometry problems, which belong to the pre-report check, with soil-data problems, which belong to the input check. Several features also have no tests at all: the anchor row verdict, global stability run over many walls at once, the 3D mesh along the wall, and importing a stone wall section from a DXF drawing. Without these tests, regressions in these features go unnoticed.

Today `Girdi_denetimi_yuksekliksiz_duvari_hata_sayar` sets `Height = 0` on a cantilever wall and clears `WallPolygon`. It then expects `RetainingGirdiDenetim.Denetle` to return at least one finding at the `Hata` level, and the shared summary to be `BekciSeviyesi.Riskli`. I want each check tested against the kind of problem it owns. A wall with no height is a geometry fault, so I send it through `RetainingRaporOnKontrol.Kontrol`. I assert that its `HataSayisi` is positive and that at least one finding sits under the "Geometri" section. I no longer clear the polygon. Height alone should be enough to trip the check, and that is the case worth pinning.

The input check still needs a clear failure case. A wall whose retained and foundation soils all have zero `Phi`, `Cohesion` and `Cu` has no strength anywhere. `Denetle` should report a `Hata` finding with `Alan == "Zemin"`, and `OrtakBulgu` should still map the findings to `Riskli`. I rename the test so the name covers both halves.

For anchors I build one `RetainingAnkrajSirasi` with realistic values and call `RetainingAnkraj.Hukum(a, 6.0, 30)`. The two numbers are presumably the wall height and a friction angle; I need to confirm that against the signature. I do not hard-code the capacity. Instead I check that the row is `Aktif`, that `TasarimKapasitesiTon` is positive, and that `AktifUygun` agrees with `KullanimOrani <= 1.0` plus a 1e-9 tolerance for rounding. For this row I also check that `Uygun` equals `SerbestBoyYeterli`. The edge case is a free length of 0.5 m, shorter than the active wedge needs. It must come back not `Uygun`.

The batch global-stability test uses two different templates, a 3 m cantilever and a 2 m gabion. That way the loop handles more than one wall type. `Planla` with the flag set should schedule both walls. I run `Kos` with `paralelDerece: 1` so the run order is fixed, then expect two results, each with status `Hesaplandi`. The 3D mesh test turns on `HasRearButtress` and reapplies the template. It then expects both a wall part and a buttress part, a non-empty list of solids, and every solid with `Z1 > Z0`. That last condition catches zero-length or reversed extrusions along the wall.

For DXF import I write a temporary file containing a trapezoid drawn as LINE entities in metres. It is 4 m high, 2 m wide at the base and 0.6 m wide at the crest. I format the numbers with `FormattableString.Invariant` so a comma-decimal locale cannot break the file. I delete the file in a `finally` block. The reader should report `Gecerli`, a height of 4 and a base width of 2, each to three decimals. Applying the result to a stone wall should switch its template to `Dxf`. `RetainingAnalysisService.AnalyzeAll` should still return three results, so the analysis accepts the imported shape as it does the built-in ones.

These tests call only public entry points, which keeps them stable if the internals are refactored. Other code is changing alongside this, including the workspace wiring and the excavation and pile tests. Nothing in this file depends on that code. Still, `Duvar(...)` and the template defaults it relies on need a look, so that the height and type overloads used here exist and behave as expected.